In the sound service, `Play` and `Stop` each declare a `MediaPlayer` local up front only to pass it as an out argument. The wanted outcome is more compact, current C# in these methods, with no change to when effects play or pause.

`Play` declares `player` and then calls `_players.TryGetValue`. It returns early if the effect is unknown, meaning `InitSound` has not run, or if the player is a loop that is already playing. It then skips any effect other than `MusicLooping` when effects are off. `Stop` looks the player up the same way and pauses it if it is playing, rather than stopping it, so it does not have to be prepared again. Both separate declarations exist only to feed the out parameter, so I declare the variable inline with `out var`.

The type is inferred from the value type of `_players`, so it stays `MediaPlayer`. In `Play`, the rest of the method probably still uses `player` after the guard. That works because an out variable declared in an if condition is scoped to the enclosing block. It does need C# 7, which the build probably has, since the shared strings code uses `out var` too. I keep the guard conditions and comments exactly as they are.

This is a pure refactor, so no new test is needed. Existing checks should still pass: nothing plays before `InitSound`, a running loop is not restarted, and `Stop` pauses.